When a rain drop reaches its destination, it should pause, reset to the cloud, and fall again. Right now a new pause starts on every frame the drop sits at its destination. The overlapping pauses leave the drop stuck instead of falling as the cycle intends.

In `Update`, the drop calls `StartCoroutine(Pause())` whenever `tj.localPosition == rainDestination`. Nothing stops that call from repeating on each frame the drop stays there, so one arrival probably queues several `Pause` coroutines. Each one resets the drop's position and toggles its state at a different moment. That likely pins the drop at the cloud after the reset, or restarts it erratically. As far as I can tell, `Pause` disables the drop's collider while it runs and turns it back on at the end. I still need to confirm that. If it holds, `tj.transform.collider.enabled` already tells me whether a pause is in progress.

I could add a separate boolean field for this. But it would duplicate state that the collider already carries, and the two could drift apart. So I will guard the call with the collider check and update the comment to explain why. One catch: anything else that disables the collider would also stop the drop from pausing. `Pause` must also re-enable the collider on every path out of it, or the drop never cycles again.

The existing weather test checks the state right after a reset: the drop is at the cloud offset, its collider is enabled, and the audio is playing. I will extend it to run the host for 0.1 seconds and then assert that the drop's y is below the cloud's. That pins down that the drop actually falls again after the reset.